The document management code in SYMETRO.Processes no longer builds cleanly. Once the Processes namespace has its own class named DocManagementCache, every short reference to the entity cache binds to that class instead. These references must reach the entity cache again so that group permission checks work as before and document tests can run.

checkUserGroupPermission reads SYMETRO.Entities.DocManagementCache.docManagementGroups. If the list is null or empty, it leaves the flags unchanged. Otherwise it walks each DocManagementGroup and compares BasegroupCodeAttribute with "SchAdmin". The file imports SYMETRO.Entities, but the code sits inside namespace SYMETRO.Processes. C# looks up names in the enclosing namespace before using directives, so a DocManagementCache in SYMETRO.Processes shadows the entity one. The short name then points at a class that probably has no docManagementGroups member.

I could rename one of the two classes or add a using alias. The smallest fix that leaves the meaning plain is to write the full name SYMETRO.Entities.DocManagementCache at each use. The same fix is needed in the server definition editor, the server list refresh, and the watched and viewed document paths. Those files also need their stale usings, enum member names and the EncryptionManager name tidied. The logic of this method does not change. A test should fill the entity cache with a "SchAdmin" group and check that the permission flags are set, and also check that an empty cache leaves the flags as they were.